A story plot sequence marked show-only-once plays correctly the first time. Its completion is never remembered, though. On the next load it waits to play again instead of jumping to its finished state, so a door that opened once closes again and its revealed sign stays hidden.

When the last action in m_actions finishes, the control does two things. If m_is_destroy_on_end is set, it destroys the animated object and toggles the end lists. Either way it sets m_has_played. That flag is in-memory only, so nothing tells the parent logic that a show-only-once sequence has completed. On a fresh load, the parent's CheckObjectHasTrigger returns false, and the object starts over. I'll call m_parentLogic.SetObjectHasTrigger(m_show_id) at that same completion point, guarded by m_show_only_once and m_show_id > 0. That records it where the load path probably already checks. Recording it at trigger time instead would mark a sequence as played even if the scene is left mid-animation.

The ordinary case must keep doing what it does now. Sequences that are not once-only, or that have no id, skip the call. A test should build a one-action sequence with an end object. It should trigger it and let it finish, then assert that CheckObjectHasTrigger reports the id. It should then load a second control with the same id and confirm the end object becomes active. Stored prefs need clearing before and after the test.